The existing tests only cover the happy path of the demo pack: loading a pack room and checking the heart and music. Nothing pins down what happens when the module is unloaded, when a room is loaded from another level set, on the C-side, or when the player carries a key or golden berry into the pack room. Spinner replacement, the player's coyote component, relic sprite loading and the one-line greeting log are also unchecked. I want tests for all of these so that regressions in the hooks show up before they reach players.

Right now the test class checks that a pack room spawns a `HeartGem` at (500, 100) and sets the "heart" music parameter to 10000. That is all the coverage the module's hooks get. The module swaps stock entities for pack ones, reacts to followers, changes the player's components and loads a relic sprite bank, and none of that is exercised. Any of those hooks could stop firing, or fire outside the pack, and the suite would stay green.

The key question for each hook is whether it is scoped correctly, so I want paired tests. After `Module.Unload()`, loading `PackRoom()` should give the stock `Booster` and `CrystalStaticSpinner` and no `SecretRelic` or `FrostSpikes`. Loading the same room under "other/set/1" should give stock `Booster`, `Torch`, `LockBlock`, `FallingBlock`, `RespawnTargetTrigger` and `CrystalStaticSpinner`, no `DemoMapBlock`, and no "heart" music parameter. The C-side should still have its `LockBlock`, alongside a `SecretRelic`, with `DemoModule.isCSide` set. I could fold these into one large theory, but separate facts make each failure point at a single hook.

The follower logic is the subtle part. My reading is that only the player's first follower matters: a `Key` keeps the lock block and drops the heart, and a golden `Strawberry` drops the barrier at (600, 0). The test therefore loads "a-0", builds the follower at the player's position, gives it to the leader, then switches `Session.LevelData` to the pack room and transitions with `LoadLevel(Player.IntroTypes.Transition, false)`. That way the player is already in the level when the room loads, which is the case that matters. A theory over key, golden and plain berry covers the three outcomes. It also checks there is exactly one `Player`, so the transition does not duplicate the player.

For spinners, I place one at local (160, 96) in a room offset 320 across. The single `FrostSpikes` should end up at world (480, 96), which catches a missing level offset. For the player, removing it and adding it back must leave exactly one `DemoCoyote` and no `WindMover`, so re-adding does not stack the component. The opposite case: outside the pack, a manually attached `DemoCoyote` should be stripped on re-add and the `WindMover` kept. That shows the hook cleans up as well as adds, though I still need to check that the hook really runs on every `Added`.

Content loading gets two checks. `DemoModule.bank.Create("relic")` must be able to play idle_0 through idle_2, each with a non-null texture. Then, with `Engine.ContentDirectory` pointed at an empty temp directory, `Module.LoadContent(false)` should throw instead of quietly leaving a broken bank. Changing `ContentDirectory` could leak into later tests, so I should check whether the fixture resets it, and probably restore it myself if not.

Last, `AAA_JustOneRequest.ForTheHackers()` should write exactly one non-empty line to stdout containing "Hi", "so I won't.I just ask" and "Thanks :3Enjoy the look around!". I swap `Console.Out` inside try/finally so a failure cannot leave the console redirected. The test needs `System.IO` and LINQ in scope, so the usings may need updating. The `Room`, `AddEntity`, `Frames`, `All` and `Load` helpers also have to accept these arguments (area mode, level set, room offsets), which still needs a look in the shared fixture.